On Mono, the ledger grid's account combo-box columns (debit and credit account) show the account's numeric ID instead of its name. Picking an account from the drop-down also fails: the cell cannot store the choice, and the user gets an error message box. Users need to see account names and be able to choose accounts in the grid.

Right now 帳簿DataGridView_DataError just shows e.Exception.Message in a MessageBox. Under Mono, committing a combo-box edit raises a DataError, probably because Mono's cell tries to parse the displayed name back into the ID. So every account choice pops an error and nothing gets stored. The same columns also render the raw int ID rather than the DisplayMember text. I'll handle this in the form's own event handlers and leave the column setup untouched. When DataError fires while the editing control is a ComboBox, I write combo.SelectedValue (if it isn't null) straight into the cell, then call CancelEdit and return. I also add a CellFormatting handler that wires up in the designer. For combo columns whose value is an int, it looks the value up with Find on the column's BindingSource by ValueMember and sets the DisplayMember value with FormattingApplied. If there is no match, the value is left alone.

The test should stop setting 借方科目ID and 貸方科目ID on the row directly. Instead it should select values through the combo editing control and assert that EndEdit shows no dialog. After the form is reopened, it should check the FormattedValue of the date, both account names and the partner name in row 2.